The language menu is not usable. The English item is greyed out, and clicking 简体中文 does nothing. Users who don't read Chinese need to pick English and have the frame-map dialog shown in it. The menu should also mark whichever language is currently selected.

In the designer, tsm_lang_sim_cn is hard-coded with a "✔ " prefix. tsm_lang_en has Enabled = false and the text "     English", with spaces where the tick would go. Neither item has a Click handler, so the selection can never change. UtilParam.lang_user is probably the setting the frame-map dialog reads for its language, which makes it the place to store the choice. I'll write one shared handler, tsm_lang_Click. It sets lang_user to 0 when the sender is the Chinese item and to 1 otherwise. It then rebuilds both item texts, keeping the same "✔ " versus five-space prefix scheme so the alignment stays as it is. I'll hook both items up to it and remove Enabled = false from the English item.

A single handler keyed on the sender is simpler than two nearly identical ones. Rebuilding the text also seems easier than switching to the Checked property, which would change how the menu looks. Clicking the language that is already selected should leave everything unchanged. One thing I still need to check is whether the startup default of lang_user matches the tick shown at launch, which is Chinese. A test should confirm that clicking English sets lang_user to 1 and moves the tick to English, and that clicking Chinese moves it back.